Navigation ids in the PDF class resource viewers are tracked wrongly. Each viewer, including background preloads, should record its own navigation id. Background navigations should not be treated as the active view's. Otherwise switching viewers restores the wrong id and completions look stale.

The navigation-starting handler casts `sender` to the WinForms WebView2 control and passes it to `FindPdfClassResourceViewer`. It also checks `sender != _pdfClassWebView` to decide whether the event belongs to the active viewer. But this event comes from the CoreWebView2, not from the control. So the cast yields null, and probably no viewer state ever gets its `NavigationId`. Worse, the active-viewer comparison is always unequal. Every navigation, active ones included, is then logged as background and returns early, and the shared id is never driven.

I'll compare against each viewer's `WebView.CoreWebView2` by reference in `_pdfClassResourceViewers`. I'll use the same idea for `_pdfClassWebView?.CoreWebView2`, with null-conditional access in case the active view is unset. If the active control's core isn't initialized yet, the comparison is against null and the event counts as background, which seems acceptable. Other handlers wired to CoreWebView2 events that use the same cast still need a look. A test should check that a background navigation updates only that viewer's id, and that an active navigation updates the shared id.